The level currently starts straight in play and skips its intro dialog, even though intro handling already exists. It should open with the intro, then begin play once the dialog ends, with level time counted from that point. The level also needs to build against the updated shared level and entity code.

Today the level's state field starts at State.GO, and its own comment admits that INTRO is handled in DoUpdate and Draw but never entered. The INTRO branch already does the hand-off when the intro dialog finishes: it switches to GO, zeroes the level time, calls UnblockShipInput and sets the background scroll to 20. So the simplest correct fix is to start in INTRO and let that existing path run, rather than adding a separate trigger. One thing still needs a look: whether ship input is actually blocked while the intro runs. Otherwise the unblock call does nothing useful and the player could move during the dialog.

Alongside the shared changes, I write the level time reset as plain totalLevelTime instead of qualifying it through Level. I also add a GetAnswer override that returns an empty string, since this level has no answer to give. A test should pin down three things: the level begins in INTRO, finishing the dialog moves it to GO with totalLevelTime at 0, and GetAnswer returns an empty string.